The command returned by CargarFiltro arrives already disposed, so callers cannot use the filtered query it builds. Separately, deletions from the infrastructure table are written to the audit trail under the wrong table name (…ARC_TSS). Both should work correctly.

CargarFiltro builds an IDbCommand from Motor.CrearCommand(cnBD), appends filter conditions for CodSeccional, CodCiudad, CodEdificio and Eliminados, and returns it to the caller. Because the command is created inside a using block, it is disposed when the method returns, so the caller gets a dead object. The fix is to drop the using and create the command as an ordinary local. I keep the brace block that followed so the body and its regions stay as they are. Returning a command means the caller now owns it and must dispose it, so call sites probably need a look to make sure they do.

In the delete routine, the audit call passes "PESVINFRAESTRUCTURAARC_TSS " while the statement acts on the ACC table. I change only the name to PESVINFRAESTRUCTURAACC_TSS, keeping the trailing space and the "SO"/"D" arguments. Tests should check that the returned command can still be executed, and that a delete logs the ACC table name.